The game's Control script is hard to read and easy to break. A field called `i` guards level loading, and a local loop counter in the same method is also called `i`. The global level number is worked out twice under throwaway names (`m`, `t`), and the wind-sound check compares the loaded scene against the bare numbers 2 and 5. Please give these clear names, and refer to scenes by name rather than by index, matching the other UI and audio scripts. Gameplay, analytics values and sounds must behave exactly as they do now.

Today `Control` keeps a private int `i` that throttles `LoadingGame`. It runs only while `CarData.isSkip` is set and `i < 1`, bumps `i`, and `Update` resets it to 0 after calling `LoadingGame`. Inside that method, further down, a `for (int i = 0; i < 11; i++)` loop over `PlayData.MoveLevel` declares a local that shadows the field. It is legal, but anyone reading the cargo-level check has to stop and work out which `i` is meant. The field needs a name that says what it counts, so I'll call it `loadsThisFrame` and update the existing comments in `Update` that talk about "i".

The global level number, `(Application.loadedLevel - ApplicationLevel.SENCE_BASE) * 16 + PlayData.GuanQiaNumber`, turns up in several places under names like `m` and `t`. In `LoadingGame` it is computed twice: once as `m` for `Platform.selectLevelFlurrySend`, and again as `t` for the `MoveLevel` comparison. I'll name it `levelNumber` in both `Control` methods, the reset path and `LoadingGame`. In `LoadingGame` I'll drop the second computation and compare the one `levelNumber` against `MoveLevel[i]`. Keeping both copies under clearer names would preserve the redundancy, which is the part most likely to drift if the formula ever changes.

Reusing the value is only correct if nothing between the two points changes `PlayData.GuanQiaNumber` or the loaded scene. `GuanQiaNumber` is set from `count` just before the first computation. I still need to read the intervening code, including the first-entry block that indexes `LevelHasIn`, to confirm it doesn't reassign either one. I also need to check that the `MoveLevel` loop sits inside the same `if (CarData.isSkip && ...)` block, so `levelNumber` is in scope there. If either check fails, the reuse isn't valid and I'd keep a separate computation under a clear name instead.

The wind-sound check appears twice, once in the startup path and once in the later reload path, both as `Application.loadedLevel == 2 || Application.loadedLevel == 5`. The neighbouring scripts are being moved in this pass to compare against `ApplicationLevel.PLAY_SENCE` and `ApplicationLevel.JIDI_SENCE` instead of the raw indices 0 and 3, so I'll use `ApplicationLevel.DESERT_SENCE` and `ApplicationLevel.GRASS_SENCE` to match. The risk is a silent mismatch. I need to confirm those constants really hold 2 and 5 and line up with the build-settings scene order. Otherwise the sandstorm sound would move to the wrong map with no error.

The same clean-up should go through the other scripts in this pass so the convention is consistent. That means `loadedLevel == 0` checks becoming `PLAY_SENCE`, the `3` in the wheel-dust colour becoming `JIDI_SENCE`, the result screen's `num` and `kk` getting real names, the car-spec `TextAsset` field `t` getting a real name, and the pointless `int.Parse(tempNumber.ToString())` going away. None of this should change behaviour. Because `loadsThisFrame` and the shadowing loop counter are now distinct, I also need to make sure no leftover reference to the old field name survives anywhere in `Control`.

Since the intent is zero behaviour change, a test should pin down a few things. The string sent to `selectLevelFlurrySend` and `resetLevelFlurrySend` must be identical for a given scene and level; for example, the second map's level 3 still gives 19. `isMoveLevel` must come out the same for levels in and out of the first 11 `MoveLevel` entries. A skip request must still build the level exactly once per frame, with the counter clearing in `Update` so the next request goes through. The wind sound must start only in the two scenes that had it before.